The download test checks only that a progress message arrived and that the download-progress view appeared. It never checks whether the progress bar itself moved. A bar that stays stuck or never updates would still pass. The test should fail unless the on-screen bar shows progress during the download.

When a progress message arrives, the test keeps the highest progress value and caches the DownloadProgress object it finds. Afterwards it asserts that progress is above zero, that the view existed, and that the view is gone after one more frame. None of this looks at the bar the player sees. The host prefab for Common/DownloadProgress is also changing. It now wires a progressBar child whose UIProgressBar starts at value 0. That setup makes the bar's value something the test can observe.

I'll add a barShown field that starts at 1 and lower it to the minimum progressBar.value seen in each progress handler. At the end I'll assert that barShown is below 1, meaning the bar showed a partly finished state at least once. I track a minimum rather than the last value because the bar may reach 1 when the download finishes. The handler dereferences progressShown right after the lookup, so the view has to exist whenever a progress message arrives. That probably needs checking.